Trimming an ellipse to a line through its centre fails with a null reference error when that line never meets the ellipse, for example a direction along the ellipse's normal. The ellipse should come back whole instead, so callers don't crash on this geometry.

In TrimEllipseToLine I build an unbound Line through _ellipse.Center along _dir and call Intersect with it, then enumerate intersectionResultArray. When the line misses the curve, Revit leaves that out array null, so GetEnumerator throws. A direction of XYZ.BasisZ for an ellipse in the XY plane does this, because the line pierces the plane only at the centre, which is not on the curve. I could branch on the SetComparisonResult or return early. But putting an empty IntersectionResultArray in place of the null one means the loop sees no points, and the code after it probably keeps the whole curve. That avoids a second return path.

The test should build a full ellipse with radii 2 and 1 in the XY plane, from 0 to 2π. It passes null as the second argument and XYZ.BasisZ as the direction. It then asserts the returned curve's Length matches the original to 9 decimal places. That pins down both that nothing throws and that nothing is cut away.